The serial-send code and the protocol parsing carry casts that do nothing: lambdas passed to the UI dispatcher are wrapped in an explicit Action cast, and unsigned shifts are cast back to the type they already have. This clutter makes the threading and parsing code harder to read. Remove it without changing any behaviour.

In the send routine, every hop to the UI thread goes through Application.Current.Dispatcher.Invoke with the lambda wrapped in (Action). This covers clearing RecieveSp before a write, and the blocks that set State.Content, call Button_Disconnect and re-enable the window after a failed or skipped send. The cast is only needed when Invoke's sole option is the Delegate overload. Dispatcher probably has an Invoke(Action) overload in the targeted framework, and I still need to confirm that, because the cast can only go if it does. Every one of these lambdas returns nothing, so it should bind to Action and not to the generic Func overload. The calls stay synchronous Invokes, so the ordering around Thread.Sleep and Sp.Write is kept.

In the protocol library, r is a UInt32, and shifting a uint by an int already yields a uint, so (UInt32)(r << 8) is the same as r << 8. I make that edit in every place that assembles the three-byte values. No test should see any difference. The real check is that the project builds and that parsing and sending still behave as they did.